The launcher's Program methods (Main, NeedsElevation, StartProcess) and the CommonHelper.SingleClass helper methods all carry attributes that forbid JIT inlining, with no stated reason. This clutters small utilities and blocks normal optimisation. The code should carry only attributes that do something it needs.

Right now every listed method carries [MethodImplAttribute(MethodImplOptions.NoInlining)]. In the launcher that is Main, NeedsElevation and StartProcess. In the helper class it is ToInt, CompareVersion, DisposeControls, GetRevisionList and GetStartExe. Each file imports System.Runtime.CompilerServices only to support that attribute. Nothing in these method bodies seems to depend on a real stack frame, for example by reading the calling assembly or walking the stack. The helper file does import System.Reflection, though, so I still need to check that none of those helpers reads a caller identity that inlining could change. Main is never inlined anyway.

I'll strip the attribute from every method rather than keep it selectively, because no call site says why it is there. Once the attributes are gone, the CompilerServices using has no purpose in either file, so it goes too. Behaviour should stay the same, apart from the JIT now being free to inline tiny methods such as ToInt. A sensible check is that elevation detection, process start and version comparison behave exactly as before.